Seeking relative to the end of the buffered reader is unreliable when a background prefetch is still running: the underlying stream gets repositioned while that read is in flight. Reads after such a seek need to be correct, and later prefetching must keep working.

In the branch of the seek method that handles SeekOrigin.End with a target outside the buffered data, the code calls _stream.Seek and then ClearBuffers. It does this without regard to _fillNextBufferTask, so a prefetch can still be reading from _stream. That read can land at the old position after the seek, or at the new one, and the data it fills may be stale once the buffers are cleared. The fix is to call Finish() before touching _stream, so the pending fill completes first. The sibling implementation in the other file has the same branch and needs the same change.

Finish currently calls _cancelSource.Cancel() before waiting. That was tolerable when it only ran at shutdown. On a normal seek path the reader stays in use, though, and a cancelled CancellationTokenSource cannot be reset. Later prefetches that use the same token would probably be cancelled straight away, so I still need to check how the token is passed on. So Finish should only wait, still tolerating ObjectDisposedException. I should check whether disposal depended on the cancel to stop quickly. A test should start a prefetch, seek from the end, and check Position and the bytes read afterwards. It should also check that later reads still prefetch.